Locking an address record for editing doesn't identify the user, record type or record. Both taking the lock and releasing it go out without a user, lock code or record ID. Address locks should be per record and per user, so two people can't edit the same address at once while different addresses stay independent.

In the address class, both the lock and the unlock method create a VelroZo.UserLock and set only its Connection before calling Insertlock or Releaselock. UserID, LockCode and LockUNO are left at their defaults. So the lock never records who holds it or which address it covers. Every address lock probably collapses onto the same blank key, which means locking one address blocks all of them, or none are told apart. The fix is to fill in the same three properties other classes already set: UserID from this object, a fixed LockCode of "AD", and LockUNO from ID. The release path must set exactly the same values so it frees the same lock row.

I keep the existing error handling untouched. I also want to check that "AD" doesn't clash with another entity's code. A test should create two addresses and lock the first. It should then confirm the second can still be locked, that a second user is refused on the first, and that releasing really frees it.